Some parents in message identification have children keyed by a mix of booleans and numbers. A child declared with true or false cannot be found when the parent looks it up with the numeric value it read, or the reverse. Booleans should match the numbers 1 and 0 so these lookups succeed.

Key today normalises every whole-number type except ulong, and any Enum, to a long through Convert.ToInt64. That way a child declared as byte is found when the parent looks it up with an int, and the other way round. A bool falls through and is returned as-is. A child declared with true is then stored under a boxed bool and never equals a lookup made with 1L, and a numeric 0 or 1 sibling never collides with it either. Adding bool to the same type check fixes this. Convert.ToInt64 already maps true to 1 and false to 0, so this reuses the single normalisation path and needs no separate branch. It also keeps the doc comment's rule that one key type covers everything countable.

One consequence is that a parent whose children declare both true and 1 now has two children under the same key. I need to look at how registration handles duplicate keys, probably by throwing or overwriting, and at whether any existing parent relies on them being distinct. Tests should pin down that a child declared true is found with the lookup values 1 and (byte)1, that false is found with 0, and that non-numeric keys such as strings are still left as they are.